The camera that follows the player, and the raft, do not keep the same pace at every frame rate. At 100 or 25 frames a second they lag or rush compared with 50. The follow distance and the raft's travel should match what the game does at 50 frames a second, whatever the host's frame time.

SmoothFollow2D collects Time.deltaTime in time_update. When the total reaches 0.02 it runs at most one step per frame, so at 25 frames a second it falls behind and at 100 it runs every other frame. Inside that step, Mathf.SmoothDamp takes its time step from Time.deltaTime, not from the 0.02 the step stands for. The raft in ikada has the same shape: a single step behind an if, with the motion vector scaled by Time.deltaTime. I turn each if into a while, so every 0.02 that has built up is spent. Each step then uses exactly 0.02: I pass it to SmoothDamp along with Mathf.Infinity as the max speed, and I scale the raft's vector by it. Simply scaling by the frame's own deltaTime is the other fix the code hints at. I don't take it, because the existing steps already assume fixed 0.02 ticks, and the shake and smoothing tuning probably depends on them.

To pin this down in the stage test, I run the existing one-second walk at frame times of 0.02, 0.01 and 0.04. The camera's x must come out the same at all three, to one decimal place. The raft test, run at 0.01, checks that the raft is near 1.64 after 0.6 seconds and still reaches 3 at the end.